The WordPress sync code does not build against the current entity model. The guard that keeps a contact from being deleted when an opportunity still depends on it cannot work. The sync must compile again. Deleting a contact should be skipped quietly, without error, when it is the main party of an opportunity or is linked to another contact through an opportunity.

The WordPress sync code refers to the entity types as EntityType.CONTACT and EntityType.OPPORTUNITY. The enum probably uses Pascal-case members, Contact and Opportunity, so those references no longer resolve. The delete guard has a second problem: it asks the relation service for ListAllIds and uses EntityRelationType.Default and Contact_Opportunity. The service interface and the relation type enum offer neither. The plan is to add ListAllIds to the relation service interface and its implementation, add the two relation types, and switch the sync code to the Pascal-case enum names. Other users of the old upper-case names probably need the same fix and still need a look.

ListAllIds matches on left type, left id, right type and relation type, ignores relations marked IsRemoved, and returns the right-hand ids. The guard only checks whether that list is empty. A Count-based check fits that, and Exists does not, because Exists needs a specific right id. Tests should pin down four cases. A contact with a live Default relation to an opportunity is not deleted. A contact with a live Contact_Opportunity relation to another contact is not deleted. When such relations exist only as removed ones, the delete goes ahead. A contact with no relations is deleted normally.